The screenshot button handler in CommUIButtonController keeps the spawned popup in a variable called screenShotPopUpPrefab. That variable actually holds a live scene instance, not a prefab asset, so the name is misleading. The name should describe what the variable really holds, with no change in behaviour.

The handler plays the camera sound and calls Instantiate on the ScreenShotPopUp resource loaded from Resources. The result goes into screenShotPopUpPrefab. It then parents that object under the given transform and resets its localPosition to zero and localScale to one. What comes back from Instantiate is a clone living in the scene, not the asset itself. Calling it a prefab suggests we might be changing the shared asset, which anyone reading the code should not have to worry about. Renaming it to screenShotPopUp matches what it is. This is part of a wider naming cleanup, for example the ScenLockedController popup and the ScreenShotPopUP ratio variables.

The variable is local to this method, so only its declaration and three uses need to change. Nothing outside the method depends on the name. Parenting, position, scale and the existing comment about not using BasePopUp.Show all stay the same. Since this is a pure rename, the only thing to check is that the code still compiles and that the popup still appears under trans.